When a model is imported from a supplier file whose sub-family code is not yet linked to one of our sub-families, it is filed under the default sub-family, and the import says so. The supplier's code must not be lost along the way. When the same model is imported again later, for example with a new size and for a second store, it must be recognised through that kept link. It should then get the new articles in every chosen store, with no error. Without this, reimports either fail or leave stores with missing sizes.

The model import reads each line's supplier sub-family code (the rfs column) and looks it up through ref_sous_famille. When that reference has no no_sous_famille, the model falls back to the default sub-family, and the import message says "sous-famille par défaut". What matters is what happens next time. The model must keep its supplier code in ref_rfs_modele. A later import then has to read that link back rather than treat the model as unmapped or new. I want a scenario test that pins the whole round trip, since the second pass is where things probably go wrong.

I'll build it on the existing Catalogue(100) setup. I clear no_sous_famille for the reference K(101) so that ROBES is unmapped. I also insert a second store, K(109) with code 8809, so the second run can target two stores. The first import is one line, ROBE100 in size s. After it I check three things: the message mentions the default sub-family, the model (found by code_modele 'robe100', lower-cased) has no_sous_famille 16384, and joining ref_rfs_modele to ref_sous_famille for that model yields code_sous_famille ROBES. That last check is the link the second pass relies on.

For the second pass I add K(109) to args.ListMagasin and import a file that repeats the s line and adds size m with a new EAN. The repeated line matters as an edge case: it must be absorbed quietly, not rejected as a duplicate, and the new line must attach to the same model. I assert the message has no "[Error]". I also aggregate the model's articles as store code and size label, ordered, and expect exactly 8800:m, 8800:s, 8809:m, 8809:s. That shows the old size reaches the new store, the new size reaches both stores, and no duplicates appear.

I'm choosing a full import over a unit test of the lookup, because the failure would show up in how the import's pieces fit together, not in one function. If the test fails, the import code around ref_rfs_modele still needs a look.